When a module has already said HELLO once and is sitting in the bootloader repeating its banner, reconnecting reports it as a running application instead of update mode. A second connect to a unit in the bootloader should still land in the Bootloader state, so that updates and the user-facing warning keep working.

ConnectCore sleeps for 250 ms and then reads whatever has arrived from the programmer. If ModuleProbe.IsSelrivanTraffic says the text is module traffic, it takes the application path: it calls ProbeAppIdentity and sets the state to Application. IsSelrivanTraffic deliberately treats a bootloader banner as module traffic, and its comment says that is so the first check in ConnectCore also catches a bootloader. But the branch it feeds is the application branch. On a first connect the bootloader is probably still quiet, so the early read is empty and the banner path further down handles it. After one HELLO, though, the unit repeats its banner, so the early read holds a banner and ConnectCore wrongly takes the application path.

I am keeping IsSelrivanTraffic as it is, because other callers may rely on banners counting as traffic; that still needs a look. I will store the early read in a local and take the application path only when the text is module traffic and is not a bootloader banner, so a banner falls through to the existing banner handling. I will also reword the comment in IsSelrivanTraffic so it no longer says that check catches the bootloader. The connection test should disconnect after the first bootloader connect, connect again, and assert that the state is still Bootloader.